The insignia decoding code in the squadron module uses terse local names (primbits, secbits, accbits) for the three packed RGB565 color fields. They are hard to read next to primaryColor and the other color names. Rename them to clear, consistent names. Behaviour must not change.

The decode method pulls three 16-bit fields out of the 64-bit code. The primary bits come from shift 16, the secondary from shift 32 and the accent from shift 48, each masked with 0xFFFF and cast to ushort. Each field then goes through UnpackRgb565ToRgba to give primaryColor, secondaryColor and accentColor. The logic is fine, but the abbreviated names primbits, secbits and accbits break the naming pattern the color variables already follow. This is purely a readability fix, so I'm renaming them to primaryBits, secondaryBits and accentBits to match their color counterparts.

I'm deliberately not restructuring the extraction into a helper or loop. That would widen a naming cleanup into a logic change in bit-packing code, where an off-by-shift mistake is easy to make. The scale fallback and the SquadronInsignia construction stay untouched. Since these are locals, nothing outside the method depends on them. An existing round-trip test probably already covers the behaviour. If one is missing, it should pin down that each 16-bit field maps to the right color slot.